When a Java method has a `throws` clause, the converter silently drops it, so the generated C++ loses all trace of which exceptions a method may raise. Users want to choose how the clause is carried over. It can be left out as now, marked `noexcept(false)`, or turned into a dynamic exception specification listing the converted exception types. The default should stay the current behaviour of leaving it out.

Right now the method-header parser reads the parameters and then deliberately ignores anything after the closing parenthesis, on the grounds that C++ has no checked exceptions. So the object model never holds the thrown types, and the member-writing code has nothing to emit. First I need the parser to capture the text after `throws` and split it on top-level commas, so a generic exception type is not cut apart. The method object then needs a list to store those types in. In the writer, I compute one string from an option with three values. Only `LegacyThrow` lists the types, each passed through the usual type-name conversion, so `IllegalArgumentException` maps the same way it does elsewhere. Methods with an empty throws list get nothing in every mode.

The same string has to go on both the header declaration and the out-of-line definition. That definition is built separately from the qualified name, so I have to append the string there as well. It goes before the initializers, and before `override`. While I'm in there I'll rename the unclear `target2` builder to something readable. The test fixture should reset the option to `RemoveClause`. A theory test with separate files should check each mode's declaration in the header and definition in the implementation, using two thrown types so that the separator and the type mapping are both covered.